When the camp-through reward panel in ErrorCodeWnd is shown more than once, reward entries from the earlier showing stay under the reward container, so duplicate or stale rewards pile up. Each showing should list only the rewards for the current level and through range.

Right now the method sets up itemCoinCollect and reads the player level from PlayerProxy. It then loops from CampThroughProxy.startThroughID to endThroughID, fetches each CampThroughItem through DBStore, and probably instantiates entries under rewardAttachObj. Nothing ever removes the children created on an earlier call, so reopening the panel appends a second set next to the first. rewardItemObj appears to be the template that sits inside the same container, so that one child has to stay.

The plan is to clear rewardAttachObj's children before the loop, skipping the template's transform. I'll walk the indices backward from childCount - 1 to 0, so reading by index stays valid while children are being removed. I'll call UnityEngine.Object.Destroy, not DestroyImmediate. Destroy is deferred to the end of the frame, so the old children still count toward childCount for the rest of this frame. Anything that lays out or counts the container right after population should be checked for that.

A test should open the panel twice and confirm that the template is kept and that the reward count matches the single range.